The sink-helper test that assigns a delegate to each `m_<name>Delegate` field copies the method name into an extra local just so the lambdas can capture it. The copy adds noise without adding behaviour. The loop should read more simply and keep checking every event method the same way.

For each method, the loop looks up the `m_` + name + `Delegate` field on `HTMLTableEvents2_SinkHelper`. It then sets either a `Func<IHTMLEventObj, bool>` or an `Action<IHTMLEventObj>`, depending on whether the return type is bool, and each delegate records the method name in `ran`. The name is copied into a local `name` first, probably out of caution about closure capture. In C#, though, a `foreach` iteration variable is a fresh variable on every pass. Lambdas that capture `method` directly still see that iteration's method, so the copy is redundant and I can use `method.Name` in the field lookup and inside both lambdas.

This would matter if the loop were a `for` loop over an index, where a per-iteration copy really is needed, but it is not. The later loop that invokes each method and compares `ran` is left as it is. It should keep pinning down that each invocation sets `ran` to exactly that method's name. If capture were wrong, every delegate would report the last method, and that check would fail.